The xUnit test names across the suite carry a numbered prefix like J32_ or J1_ in front of a descriptive sentence. These numbers add nothing and clutter runner output. The tests should be named by their behaviour sentence alone, with each test's body left as it is.

The stage tests are named J32_CameraKeepsTheHerosPaceStopsForCrowdsAndRunsToTheBoss, J33_TheEndWallBringsTheBossAndItsDeathClearsTheLevel and J34_PickupsPowerUpTheHeroAndHazardsHurtIt. The other test classes follow the same J-number scheme: J1 to J8 in the menu tests, then pause, hero, enemy, boss, and sound and display. The descriptive part of each name already says what the test checks. The prefix only encodes an ordering, and xUnit does not run tests by name order anyway. I drop the prefix everywhere rather than renumber or swap it for [Trait] attributes, because nothing needs the grouping.

The change is only to the method names. The [Fact] attributes and the test bodies stay the same. Since every class gets the same treatment, the names stay consistent across files. I should probably check that the stripped names stay unique within each class. I should also check that nothing filters tests by the old J-prefixed names. Any CI filter, script or note that uses them would need updating.